The nested row-loader classes in EditLineupPage have opaque names, `bd` and `be`, that say nothing about what they build. Anyone reading or maintaining the lineup page has to trace each one's usage to learn that one builds starter rows and the other bench rows. They should have descriptive names.

EditLineupPage has two private sealed nested classes, `bd` and `be`. Each holds a `root` page reference and a `parentValues` array. The comments above them say `bd` is one starting slot built by the page's LoadDataTemplate, and `be` lays out one bench player in the starters' table columns. The page code creates them as `startingLineupLoader` and `benchLoader` for the StartingLineup and Bench BindableLayouts. The meaning lives only in comments and local variable names, which is why I'm renaming the classes to StarterRowLoader and BenchRowLoader.

This is a pure rename. Fields, comments and behaviour stay the same, so I'm not restructuring anything. The classes are private, so only references inside this class can break. I'll update the two construction sites in the page code and search the rest of the project for any other uses of `bd` or `be` before building. No new test is needed beyond a successful compile and the edit-lineup page still rendering starters and bench the same way.